The internal class that represents one plot layer is named SeriesLabelLayer. That name suggests it only holds series labels, but it actually carries the X and Y axes, a Z order, a renderer and the series views drawn on it. The misleading name confuses anyone reading the renderers, the layer collection or the chart series code. I want the type renamed to say plainly that it is a chart layer, and every use across the chart engine updated to match. Behaviour must not change.

Today SeriesLabelLayer is the general layer type. Its constructor takes the X and Y CoreAxis and a z value. The layer collection adds, removes and sorts these layers by ZOrder and spreads ZOrder across layers where it is NaN. Each series view points back to its layer through ParentLayer. CreateCoreLayer builds a layer for a series, finds the renderer through the ChartTypeConfig, and looks up the renderer's constructor by reflection with typeof(SeriesLabelLayer). Nothing about the type is specific to labels, so the name simply misdescribes it. I am renaming the class itself to ChartLayer rather than adding a derived or aliased type. A second name would leave two spellings in use, and an alias would still need updating everywhere.

The main risk is the reflection lookup. GetConstructor(new Type[] { typeof(ChartLayer) }) returns null if a renderer declares no constructor taking ChartLayer, and the later Invoke would then fail at runtime rather than at compile time. So every SeriesRenderer subclass has to be updated: bar, marker bar, area 3D, line 3D, OHLC indexed, pyramid and its 3D variant, and the funnel helpers. Any renderer I miss will fail to compile, because the old type name no longer exists.

The other places to update are the tooltip handler that reads coreSeriesView.ParentLayer, GetCoreSeriesView's parameter, the nested LayerZOrderComparer's casts, and the collection's typed accessors. I still need to search the rest of the project for the old name, including strings and comments. A useful test creates a core layer for every registered chart type that has a CoreRendererType and asserts that the constructor is found and the renderer is created. That catches any renderer that lacks a constructor taking ChartLayer.